Two test classes carry their own identical private copy of the reflection helper that selects a program slot in the program structure control by setting its non-public SelectedProgramPosition. The duplicate should go, so there is one definition to maintain. If the control's internals change, only one place should then need fixing, and both tests keep working.

This test file has a private static Select(Control, ProgramSelectorID). It finds the non-public instance property SelectedProgramPosition on the structure control and sets it to the given slot, which mimics clicking a program. The move-down-then-delete test calls it twice. ReportLayoutJobTests has a copy of the same method, with the same body and the same summary comment. Two copies of reflection against a private member can drift apart silently if the property is renamed.

I keep the copy in ReportLayoutJobTests and make it internal rather than private. Here I delete the local method and call ReportLayoutJobTests.Select instead. A shared helper class would be tidier, but it means a new file for a single method, so I leave that for later unless more callers show up. Both classes share the ZalleRo.FittingApp.Fentanix.Tests namespace, so no using directive is needed. No behaviour changes. The existing assertions are the check: the remaining programs end up as Tinnitus and Music, and Program3 is the none program. That test, and the report layout tests, should still pass.